When the screen space is too small, the bag panel shrinks only to its minimum scale and then still tries to show every row, so it overflows past the limit. Instead, once the minimum scale is reached, show only as many rows as actually fit.

Right now I compute the fit as the available height (limit minus the space above and the bottom margin), divided by the chrome height plus rows times step, divided by BagScale. I then clamp that between MinFit and 1. The clamp hides the case where the raw value falls below MinFit. The panel stops shrinking at MinFit, yet every row is still laid out at that size, so the bottom runs past the limit. A cap variable already exists and is initialised to int.MaxValue, but nothing ever lowers it, so that is the hook to use.

I'll split out the room and the unclamped raw ratio. When raw is under MinFit, I'll compute how many rows fit at MinFit scale: room divided by MinFit times BagScale, minus _chrome1, divided by step, floored. I'll keep at least one row so the panel never goes empty. I'll guard on step being positive so there is no divide by zero. Whoever consumes cap still needs a look, to confirm it really limits the visible rows. A test should cover a tiny limit: fit should equal MinFit, cap should be the floored count and never below 1, and a roomy limit should leave cap unlimited.